The lot-planning parameters are a mutable object. To apply per-call argument overrides, the code clones the basis and then sets each field on the copy, so nothing in the type stops a careless caller from changing a preset or block-derived parameter set in place. I want the parameters to be an immutable value, so an override call can only ever produce a new set and can never change the one it started from. Behaviour must not change: the same fallbacks, the clamping of the green maximum, corner-style validation and the sidewalk check. Invariant-culture number parsing and formatting must also keep working.

Today the override routine takes a source PlanningParameters, calls source.Clone(), and then assigns FrontMin, AreaMin, Depth, StreetWidth, BlockLength, CornerRadius, PublicMinPct, GreenMinPct, InstitutionalMinPct, GreenAppMaxPct, CornerStyle and Sidewalk one at a time. Each value is the optional argument if present, otherwise the source value. A comment says the clone is there so the basis or block-derived parameters are never mutated. That guarantee depends on Clone being a deep enough copy and on every caller remembering to clone. The type itself does not enforce it.

I am turning PlanningParameters into a type that supports nondestructive copies. Probably that means a record with init-only properties, which would also make its Clone method unnecessary. Once setters are gone, the routine has to build its result with `with` expressions. I could write one large `with` block that sets all twelve fields at once. But the corner-style validation, which throws ToolArgumentException for anything other than the two known values, sits between the percentage fields and the CornerStyle and Sidewalk fields. I want that order kept, so the throw still happens where it does now. So I start from `source with { }` and reassign `result` one field per statement. This keeps the structure and the comments in place and makes the change easy to check line by line.

The fallbacks keep reading from `source`, not from `result`. The two are equal for any field not yet overridden, so the result is the same either way, and reading from source makes clear where the defaults come from. GreenAppMaxPct is still wrapped in Math.Max(0d, …), so a negative maximum is still clamped to zero rather than rejected. CornerStyle still falls back to the source style when the argument is absent. The sidewalk width check that follows reads from `result` and should behave exactly as before. I still need to look at it to be sure it never writes to `result`.

The culture reference is being renamed from InvariantCulture to Invariant across the partial class files. That covers ReadNumericAttribute's double.TryParse, the attribute serialisation of every numeric field and the scale, the report's formatted scale, and the street-name numbering. This only works if the shared definition (a static using or field) is renamed to match. I need to confirm that this holds in every partial of BlockSubdivisionTool so nothing is left pointing at the old name. The fully qualified global::Schemas.JsonExtensions calls in the report code are also shortened to Schemas.JsonExtensions. That only works if no closer symbol named Schemas shadows it, which I should check.

Other places may also construct or mutate PlanningParameters, such as preset tables and block-derived parameter builders. They all need to move to object initialisers or `with` expressions, and any remaining Clone callers need updating. ParameterKeys lists the same twelve argument keys this routine reads, so the two must stay in sync.

Tests should pin down the following. With no override arguments, the result equals the source field for field, and the source instance is untouched. A single override changes only that field, and the source is unchanged afterwards. A negative green maximum becomes 0. An unknown corner style throws ToolArgumentException, while an absent one keeps the source style. The sidewalk rule still rejects the documented case (width 12, sidewalk 4.6) and skips the width check when sidewalk is 0. ReadNumericAttribute still returns null for missing, unparsable, zero or negative values. Values parsed or written under a non-invariant current culture still round-trip with a dot decimal separator.